When service reports are set to include only AARS content, tests with a Monitor status and no repair recommendation are left out. The report generator's own filter keeps them. Both filters should include the same tests, so Monitor results show up in the report consistently.

When TACommon.strContentToServiceReport equals strSendAARSToServRpt, the loop sets flag to false for any test whose status is not strAction and whose trimmed repair recommendation equals strNone. The comment beside this check admits it differs from the CreateServiceReportXMLDoc filter: a Monitor test with no recommendation gets dropped here even though that filter would keep it. This mismatch is the bug. The fix is to accept strMonitor as a status, exactly as the other filter does, by adding one more "not equal" clause to the same conjunction. I also need to rewrite the comment so it states that the two filters now match.

Edge cases. A status outside Action and Monitor with a real recommendation stays included. An Action test is always included. Only a status that is neither Action nor Monitor, combined with an RR of strNone, is excluded. Status is compared without trimming while RR is trimmed; I leave that as it is. A test should check that a Monitor/None row now survives and that some other status paired with None is still dropped. I should also look at CreateServiceReportXMLDoc to confirm its condition really matches this one.